The Language Terminal project service client is missing data that the service already sends. Registered servers come back with no address, so the import dialog cannot list them. Uploaded files have no download address or original name. Project documents carry no target language and no portal document id. Project records do not say which server they are connected to or how. Because of this, importing a marketplace project's files and showing a project's connection are blocked. The client should read these values from the service responses so the import, download and project views can use them.

The proxy classes in this namespace carry only the members that earlier callers needed. `registeredServerInfo` is an empty partial class, and its summary says no caller reads a member. The class that holds `size` stops after that field. The document class stops at `uploadedFileUUID`, and the project class stops at `targetLanguages`. Whatever else the service sends in those elements is ignored by the XmlSerializer, so it never reaches the client.

New callers now need those values. The server import selector lists registered servers by address, so `registeredServerInfo` needs `url`. The new download job fetches a package through `getProjectPackage` and reads its `uri` and `fileName`. For documents it groups them by `uploadedFileUUID` and maps each document's `language` to its `rentazoUUID`. It also reads `uploadedFile.uri` to fetch the content. The class holding `size` is probably that uploaded-file type, and I want to confirm this before writing its summaries. `ProjectItemLtViewModel` wants the project's server address and connection type.

I could regenerate the whole proxy from the current WSDL. That would churn every class and discard the hand-written summaries that record who uses each type. I could also put the members in a separate partial file, but then the element order would live apart from the rest of each type. I'll add the members inside the existing classes, in the same svcutil style: a private backing field and a property marked with `XmlElementAttribute`, unqualified form and an explicit `Order`. I'll also update each summary to name the caller that now reads the member.

The `Order` values are where this can go wrong. For `registeredServerInfo`, `url` is the only member, so it takes 0. For the others I continue from the existing members: 1 and 2 after `size`, 4 and 5 after `uploadedFileUUID`, and 10 and 11 after `targetLanguages`. This assumes those existing members sit at 0, 3 and 9, and I need to check that. It also assumes the service's sequence lists the elements in that same order, which I need to check against the schema. If the numbering is wrong, the serializer may skip elements or leave the new fields null without any error.

`rentazoProjectConnectionType` is a non-nullable enum. The enum type presumably already exists in this proxy, which still needs a look. If the service leaves the element out, the property falls back to the enum's default member, and nothing tells the client the value was absent. I should check whether the schema marks it optional. If it does, svcutil would normally add a matching `...Specified` flag, and I should consider adding one too. The string members simply stay null when missing. For `language`, that matters: the download job uses it as a dictionary key, and a null key would throw there. That is worth keeping in mind even though the proxy is not the place to guard against it.

A test should deserialize captured or hand-written SOAP bodies for each of the four types and assert that every new value lands in the right property. It should also assert that the values that were read before are still read. A document response containing two languages that share one uploaded file should let the download job produce one file with both language-to-id entries. A project response without the connection-type element should show what value the client ends up with. A response whose elements appear out of the declared order would confirm whether the `Order` numbers match the service.